When the client summary screen blanks its rows before filling them, the last-date, last-from and last-to boxes are not reliably emptied the way the labels and client text boxes are. Rows with no data should show empty date fields, consistent with the other masked boxes on related screens.

The row loop clears each of the sixteen rows by setting Text to null on the recon-pending and foreign-pending labels, the client text box, and the three date boxes, then advances the byte rowIndex. The date boxes are probably masked boxes, like mskLastDate1, and a masked box probably does not treat a null Text the same way a Label or plain TextBox does. It is the literal empty string that clearly tells it to drop its contents. That is the COBOL "MOVE SPACES" intent, and the same fix is being made to msk_BILL_ANSWER and mskSynchronizeDate elsewhere.

I will set only the three date boxes to "". The labels and the client text box keep null, because null is fine for them, and changing them would touch behaviour that needs no change. A test should show a row's date box with the formatted date, such as 12/31/26 for 123126. It should also show an unset row's date box reading as empty, not holding leftover mask text.